Several scripts use vague or misleading local and field names, for example a swipe start timestamp called tsTouchStart and curve results called delta or scalar. These names make the touch, animation and theming code harder to read. Rename them so each name says what the value holds, without changing behaviour.

In SwipeHandler, the private field tsTouchStart stores Time.time when the first touch reaches TouchPhase.Began. Later the swipe duration is computed as Time.time minus that field and checked against maxSwipeDuration. The "ts" prefix is an unclear abbreviation, and the touchStart and touchEnd fields beside it are positions, not times. A reader can easily mix them up. I'm renaming the field to touchStartTime, which keeps it paired with touchStart but says it holds a time. The field is private, so the only places to update are its declaration, the assignment in the Began branch and the duration calculation. No serialized data or inspector value depends on it.

The same cleanup applies elsewhere. In SpawnAnimator and Popup, curve outputs named delta are really scales. In BloomEffect, scalar is an alpha value. In TutorialControl, START_ROW and START_COL are constant-style names on locals, and START_COL is incremented. Every change is a pure rename with nothing added, so behaviour stays the same. Any existing swipe tests should pass unchanged, and no new test is needed.